When a user taps Logoff and sending the page-view telemetry fails (for example, the telemetry endpoint is unreachable), the command throws and the app never returns to the login page. The user should still be logged off and shown login when telemetry fails.

Right now the logoff command sets IsLoading, then awaits a Task.Run around App.Client.CreatePageViewTelemetryAsync before doing anything else. If that call throws, the exception escapes the command. The BackLog debug entry and App.NavigateToLogin(false) are then skipped, so the user is stuck on the current page. Telemetry is a side concern and should not block logoff.

I'll keep the await so the ordering stays the same, and wrap only the telemetry call in a try/catch. The catch writes the exception message to BackLog.AddBackLogDebug with the type name as prefix. After that, the existing debug line and the navigation run as before. The alternative is to fire the telemetry and not await it. I'm not doing that, because it drops the ordering and risks unobserved exceptions. I'm also not moving navigation into a finally block, because the telemetry exception would still escape the command after navigation. Whatever sits after NavigateToLogin, such as resetting IsLoading, still needs a look. A test should make CreatePageViewTelemetryAsync throw and check that navigation to login still happens and that the error message is logged.